A gate or door wired to "requires N of these levers" only works when exactly N levers are on. If a player pulls one more lever than needed, the relation stops counting as complete and the reaction can close again. That is wrong: pulling extra levers should never undo a puzzle that is already solved. The relation should count as complete whenever at least the required number of its actions are active. The existing level test should also cover a gate that needs two of three levers and stays open when all three are pulled.

In `ActivationRelation`, the RequiresNumber path counts how many entries in `_actions` report `IsActivated`. It treats the actions as complete only when that count equals `_requiresNumberAmount`. With two of three levers needed, pulling the first two makes the count 2, so the gate opens. Pulling the third makes it 3, the equality fails, and the relation no longer sees its actions as complete. I still need to read the branch that runs when the actions are not complete. It probably deactivates the reactions, which would close the gate again. From the player's side, that is clearly a bug.

The fix is to compare with `>=` instead of `==`. "Requires N" should mean "at least N". Exactly N would be a strange rule for a lever puzzle, and no level design I can think of wants extra levers to re-lock a door. I considered capping the count or ignoring activations once the relation is complete. But the count still has to drop when levers are switched back off, so the reaction can reverse the way it does now. Changing the one comparison keeps that behaviour and fixes the over-count case. One edge case is an amount of 0 under RequiresNumber: it becomes trivially complete, and that was already true with equality when nothing is active. RequiresAll goes through its own path, and I am not touching it.

The J24 level test currently builds one RequiresAll relation inline, with two levers and a door. I am adding a second relation, so I will pull the setup into a small static helper. It will take the requirement, the amount, the action list and a single reaction. It disables the GameObject while the fields are set and enables it afterwards, as the inline code does now. The helper also sets `_activationShow` to true only when the amount is 0. That way the door relation keeps its camera pan, and the gate relation does not move the camera, so the existing camera assertions still hold.

The test gains a third lever, "LeverM", at the centre, and a "Gate" object. The gate is driven by RequiresNumber with amount 2 over all three levers. After only the left lever is touched, both the door and the gate must still be closed. After the right lever is touched, both must open, and the camera should still pan out past 30 and come back under 7. The test is renamed to describe the new coverage.

The new assertion is the part that matters most. After the third lever is touched, the test runs 120 frames and requires the gate to still be activated. With the old equality check this should fail, so it pins the regression. The third lever's `_activatedBy` mask is not set the way the other two are, so I need to check that `Touch` really activates it. Otherwise the check would pass without ever reaching a count of 3.